Every time the holding or weekly upload object loads its station settings from the holdingpara or Weeklypara table, the database reader is left open. Its connection is never handed back. In a long-running process, or after many station runs, open connections pile up until the pool runs dry and later queries fail or hang. The reader and its connection should be released as soon as the settings are read. That must hold when a row is found, when no row matches the station, and when reading a row fails part way, for example on a bad BATCHSIZE value.

Today getData and getDatanew each call Dal.GetReader with a select on holdingpara or Weeklypara, filtered by the station code with single quotes doubled. They read at most one row into the member, login and URL fields and the hold object, and then they simply drop the OracleDataReader. Nothing calls Close or Dispose on it. The reader lives until the garbage collector happens to finalize it. Whatever connection stands behind it stays checked out that whole time.

The cause is ownership. GetReader hands back a live reader and probably keeps no handle of its own to close it later, so the caller has to release it. My working assumption is that GetReader opens the reader so that closing it also closes the connection, CommandBehavior.CloseConnection or an equivalent. If that holds, disposing the reader is enough to return the connection. I still need to confirm it inside Dal before I rely on it. If Dal does something else, this fix alone will not stop the leak. I want a short comment at the call site saying that disposing the reader closes its connection, so the next reader of the code knows why the block is there.

I could add an explicit rdr.Close() after the if block. That misses the failure path, though. Convert.ToInt32 on BATCHSIZE throws a FormatException when the column is null or not numeric, and the comment in getData already says that exception escapes the constructor. Any ToString on a missing column would throw as well. An explicit Close would never run in those cases, and the reader would leak again. A try/finally would cover it, but a using block does the same job with less noise. So I wrap each reader in using, keep the if (rdr.Read()) body exactly as it is, and only indent it one level. The field assignments, their order, and the one-row behaviour all stay the same.

Edge cases. When no row matches, Read returns false, the fields keep their previous values, and the reader is still disposed on leaving the block. That is the only difference from today. When stncode is null, the query still becomes an empty-string match, as before. If GetReader ever returned null, using would skip the dispose, and rdr.Read() would throw a NullReferenceException exactly as it does now, so the change does not make that case worse. The FormatException from BATCHSIZE still reaches the caller. The only difference is that the reader is closed on the way out.

Both methods share the same pattern, so I fix both together and make them look alike. Other callers of Dal.GetReader elsewhere in the project probably drop their readers the same way. I still need to search for them, because fixing only these two would leave the pool draining from other places. Alongside this, the logging code is moving from the 12-hour "hh" format to the 24-hour "HH" format, and the response file now gets a backslash before its time-based name. That work is separate from the reader change.

A test should pin down that after constructing the object for a station with a valid row, the reader is closed and its connection is back in the pool. Running the constructor many times in a loop should not grow the count of open connections. The same should hold for a station with no row. It should also hold for a row whose BATCHSIZE is null, where the constructor still throws a FormatException but the reader is closed afterwards. For getDatanew, the CASHUPLOAD and EODBANKBAL values should still land in their fields, to show the reindented body reads the same columns as before.